The hero exceed (star-up) screen has three problems. The item requirement check passes when a required item is missing from the bag entirely, so the player seems able to upgrade without the material; it should fail unless every required item with a non-zero count is actually owned. The screen can throw a null reference when no star-up row exists for a hero, for example at the top star, and it should just treat that as no cost. The hero soul panel also seems to be given the wrong identifier when opened, so it can show the wrong hero's soul data.

Right now `itembl` starts true and is only set false when a bag entry matches a required id but holds fewer than needed. The comment says this outright, so a required item with no bag entry at all leaves the check passing. That is why an upgrade looks possible without the material. Separately, both the star-cost display code and the `costBl` update read `heroStar.Cost` or `hs.Cost` without checking that the star row exists. A missing row, most likely at max star or for a hero with no exceed data, crashes the screen.

For the item check I want to keep the existing quantity comparison and its early `break` as they are. After it I'll add a second pass over `item` that only runs while `itembl` is still true. For each required entry it looks for a bag entry with the same `ItemID`, and a required count of zero counts as owned. Because `itembl` is part of the loop condition, the first missing item stops the pass. Folding the presence check into the existing loop would change how the quantity check is driven, which is riskier than adding a separate pass. I'll update the comment so it says that a missing bag entry now also sets the flag false.

For the null rows I'm adding a `!= null` guard in front of the two `Cost.Count > 0` checks. A missing row then behaves like a row with no cost: the star cost label goes through the no-cost path, and `costBl` keeps its previous value, as its comment already describes. In both tab-switch paths that open the soul window, `SetHeroSoul` is given `info.heroUid`. It probably expects the template id, so I'll pass `info.tid` instead. It's worth confirming what `SetHeroSoul` looks up before relying on that.

Tests should cover these cases:
- A required item absent from the bag gives `itembl` false.
- A required item present in sufficient quantity gives true.
- A zero-count requirement with no bag entry gives true.
- A hero whose star row lookup returns null opens without an exception.
- The soul panel shows data for the selected hero's template.